When an auto-attack ball misses every boss, it never goes away. The ball that was just fired is supposed to be cleaned up two seconds after launch, at every bullet level (1 to 15) and for all three ball kinds (One, Two and Three). Right now that cleanup is aimed at the wrong object. Missed balls pile up in the scene, and whatever else the timer points at may vanish when it shouldn't. A missed ball should stay alive for its two seconds, then disappear. The player's health should not be touched.

In AttackGenerator, each of the three ball branches checks help81.bulletLevel against 1 through 15. The matching branch instantiates the prefab for that level, for example BallOne7 or BallThree12, and stores the new object in a local named dropSpawn1. The very next statement is meant to schedule that object's removal, but it calls Destroy(dropSpawn, 2f) instead of passing dropSpawn1. The freshly spawned ball never gets a destruction timer. The two-second timer goes to whatever dropSpawn refers to in this scope. I still need to check what that is, probably a field or an earlier local. It compiles, so something by that name exists, and it is almost certainly not the ball we just created.

That explains the symptom. A ball that hits something may be cleaned up by other code, but a ball that misses every boss just lives on. Meanwhile the other object gets a redundant or premature destroy call. The same slip is copied into all 45 branches, 15 levels for each of One, Two and Three. Fixing a single branch would leave the bug in place for most levels, so every one of them has to change.

The smallest correct fix is to pass dropSpawn1 in every branch and leave the rest alone. The repetition clearly invites a bigger rewrite. The prefabs could live in arrays indexed by bulletLevel, with a single Instantiate and Destroy per ball kind, and that would have stopped the slip from spreading. But that rewrite also changes how the prefabs are wired up in the inspector, and it mixes a behavioural fix with a restructure. I would rather land the fix on its own so the test isolates it, and leave consolidation for a separate change.

On edge cases, a bulletLevel outside 1 to 15 matches no branch, so no ball spawns and nothing needs destroying; that stays as it is. A ball that hits and is removed earlier by collision code still has a pending Destroy. In Unity that is harmless on an object that is already gone. I should still check that the hit path doesn't depend on the ball surviving the full two seconds. I also want to look at dropSpawn itself. With these calls gone, it no longer gets a stray two-second destroy from each shot. If something was quietly relying on that, it would now outlive what it used to. I expect nothing depends on it, but I'll confirm.

Nothing else in this file should need to move. The Instantiate calls, the prefab fields and the level checks stay exactly as they are. Only the destroy target changes.

The test should pin down the lifetime of a missed ball from the outside. I'll start a game, move every object tagged "Bosses" far off to (0, 10, 0) so the shot can't connect, and wait until the first auto-attack fires. Then I'll assert that exactly one object spawned from "Ball" exists. One second later it must still be in the scene, which shows it isn't destroyed early. After another one and a half seconds it must be gone, which shows the two-second timer now applies to the ball itself. I'll also assert Hp.NowHp is still 100, so the miss didn't somehow hurt the player.